When a counter group contains an open-ended address part, saving a meter reading in the counter group edit form can fail. The end-date cell for that part is empty rather than the eternity symbol, and converting that empty text to a date throws. Open parts should count as having no end date, so the "last charge date" check passes for them as it already does when the cell shows the eternity symbol.

Right now the check builds maxClosedDatePartCounter from column 4 of every row in lvAddress. It maps the cell to Base.DatePeriodMax only when the text equals Base.SymbolEternity, and otherwise runs Convert.ToDateTime on it. Open parts are probably filled through GetShortDateByDispayLimit, which appears to give an empty string for the limit date. Convert.ToDateTime on an empty string throws, so validation crashes before the comparison with lastChargeDateByHeatReg.

The smallest fix is to treat an empty cell the same as SymbolEternity inside the existing selector. That keeps Max and the <= comparison unchanged. I could parse with TryParse and fall back to DatePeriodMax, but that would quietly accept garbage text too. Matching only the two known open markers is stricter. The comment should say that both forms mean an open part, and that Max still needs at least one row.

A test should cover three cases: a group with an empty end-date cell, which should pass the check without an exception; one with SymbolEternity, which should behave as before; and one where every end date is on or before the last charge date, which should still produce the error.